The test base class is supposed to make every test start with the app's and libraries' static state as it would be in a freshly launched process. Today it does not. Static fields are wiped to null or their type's default, and then the type initializers are invoked. That is not equivalent to a first load. Fields declared readonly are skipped, and collection fields can end up shared or mutated across tests. As a result, tests can see leftovers from earlier tests or broken defaults. I want each test to begin with the statics exactly as they were when their classes first loaded.

Right now ResetStatics goes over every non-generic-definition type in the App assembly and the SignInStandIn assembly. For each non-literal, non-readonly static field, it writes null or a default-constructed value type. Then it calls the type's TypeInitializer directly. Invoking a static constructor by reflection a second time is fragile. It re-runs initializer code against state that other classes may already hold references to. It also re-assigns readonly fields, which the reset itself skips. And the values it produces are only as good as whatever the initializer recomputes at that moment, not a faithful first-load state.

I would rather capture the real first-load values once and restore them before every test. On the first call I run each type's class constructor through RuntimeHelpers.RunClassConstructor, which is a no-op for classes that are already initialized. Then I record every non-literal, non-readonly static field together with its value in a list kept across tests. Each later reset simply writes those recorded values back. That means no initializer runs more than once, and fields no longer go through a null or default phase.

The catch is mutable collections. If a static holds a List or Dictionary that tests add to, restoring the same reference would bring the mutations back. So I store a copy at capture time and hand out a fresh copy on every restore. The copy is made with Activator.CreateInstance of the concrete type, filling IList by Add and IDictionary by indexer. Arrays are left alone, since they implement IList but can't be built that way or grown. Other reference types are restored as the same object, so any internal state they carry is not reset. The copies are shallow, and the collection types probably need a parameterless constructor. That is worth a look across the two assemblies.

A test should mutate a static collection and a static scalar in one test, then check that the next test sees the first-load values and an unchanged, unshared collection.